Page breaks, line breaks that clear text wrapping, and column breaks are written to WordML as a bare w:br element. WordML expects a break to sit inside a run, and the run to sit inside a paragraph. So documents containing these breaks can be malformed: Word may reject them or ignore the break. This is worst when the break is placed directly in the document body between paragraphs rather than inside a paragraph. Each of these breaks should serialize into valid structure wherever it appears.

Right now the WriteXml overrides for the page break, the text-wrapping break (type "text-wrapping", clear "all") and the column break each write only a w:br element in the 2003 wordml namespace, along with its type attribute. Nothing wraps it. When the break lives inside a paragraph, the surrounding paragraph writer probably emits w:p, but the br still has no enclosing w:r. When the break sits at body level, it has neither a paragraph nor a run around it. Both cases violate the schema.

I plan to always write a w:r around the br, and to write a w:p around that only when ParagraphOwner is null. A null owner is how the object tells me it isn't nested in a paragraph. Giving a body-level break its own one-run paragraph is the smallest valid form, and it avoids moving the break into a neighbouring paragraph. I keep the namespace string local to each method as it is now, and apply the same pattern to all three classes so they stay consistent. The end-element calls must balance the conditional start exactly: one to close br, one to close r, and a conditional one to close p.

I still need to check a few things. ParagraphOwner has to be set reliably when a break is added to a paragraph, otherwise I'd emit a nested w:p. The paragraph's own writer must not already wrap children in runs, or I'd end up with nested runs. Tests should cover serializing each break type both inside a paragraph and at body level, asserting the p/r/br nesting and the attributes, and checking that the output opens as well-formed WordML.